If the hearing aid reports a volume button press before the app has any active program, for example right after connecting and before programs load, the active program state handling has to cope without throwing. Nothing in the test suite currently covers this timing, so a later change could turn an early button press into a crash in the volume notification path without anyone noticing. I want a test that drives a hardware volume press into the active program state handling while no program is active, and requires that the press is quietly ignored.

`ActiveProgramStateManager` listens to an `IVolumeNotificationRelay` and also takes an `IDefaultAnalyticsLogger`, probably to record volume changes. The existing tests in this class exercise programs through the demo remote and the running app, stepping through toggle programs. No test raises `VolumeChanged` while there is no active program. That is a realistic situation, because the relay can be connected and firing before any program state exists. A handler that dereferences the current program, or logs details about it, would fail exactly then. I still need to check how the handler behaves in that state, but whatever it does now, nothing guards it.

I'd rather not go through the full app harness and `DemoRemote`. That setup would load programs and make one active, which is the opposite of the state I want. A small private fake that implements both interfaces is simpler, and I can pass the same instance for both constructor arguments. On the relay side it reports `RelayStatus.Connected`, makes `StatusChanged` a no-op, and exposes a `Press(VolumeDirection)` method that raises `VolumeChanged`. On the logger side it reports `IsValid` as true and does nothing in every `Log*` method, so analytics can never be the thing that throws. Adding this needs usings for the relay, analytics and program management namespaces.

The test builds the manager, presses Up once, and passes if no exception escapes. The manager instance doesn't need to be kept, because the fake's event holds the subscription. I'm deliberately not asserting anything about volume or program state, because "ignored" here means "no crash and no effect", and there is nothing else to observe. I'm not changing any production code as part of this. If the test fails, the handler needs a guard for the missing active program.